The column base dialog no longer builds. Its extension's helper accessors (factory access, end plate, anchorage, stiffeners, the interface-type check) are now properties, and several helper members were renamed across the project. The dialog still calls the old forms and names. I want it to compile against the current API and behave as before. That means the same section picture for pinned CM66 joints, the same picture refresh when the pinned layout or stiffeners change, the same anchorage spacing from half the column height, and the same panel chosen for pinned versus fixed joints.

Right now the dialog reaches into the extension by calling methods: RobotFactoryAccess(), EndPlate(), Anchorage(), Stiffeners() and IsInterfaceType4(). It also uses member names that no longer exist on the helpers. These include EndPlate's UpdateSectionImage, the Robot element control's SetLayout and SetDialog, ChangeStiffnessTypeImage on the stiffeners, HardnessDetermine and SetBasicIldDependentOnHeight on the anchorage, and SetDataToStiffenersObject on the stiffener panel. Sibling files such as the stiffeners and welds controls also still call RobotFactoryAccess as a method and are moving to the property form, so this file is one of several left behind. It fails to compile for that reason only, not because its logic is wrong.

The fix is to follow the new surface, not to add shims. I drop the call parentheses on the accessors and IsInterfaceType4. I wire the LayoutChanged and StiffenersChanged handlers to EndPlate.UpdatePicture. I call SetupDialog with ApplyRadiusAndShowDialog as the callback and SetConnection with the base profile and connection info. I use RefreshAll on both stiffeners and anchorage, SetMSpacing for the h / 2 value, and SetData on baseStiffnessGui. I could put back old-named wrapper methods on the helpers so this file stays untouched. But that keeps two names for one thing, and the other files are already moving to the new names.

Two mappings need a real check rather than trust. Stiffeners.RefreshAll and Anchorage.RefreshAll replace two differently named calls, ChangeStiffnessTypeImage and HardnessDetermine. I still need to look at whether each RefreshAll covers what its predecessor did: redrawing the stiffness-type image, and recomputing the anchorage hardness. If RefreshAll does more, it may redo work SetDialog already does, and that is probably harmless. If it does less, the dialog would show stale state. Likewise, SetMSpacing must set the same anchorage quantity that SetBasicIldDependentOnHeight set from half the column height. Otherwise ApplyRadiusAndShowDialog would change behaviour quietly before it calls base.SetDialog.

The event wiring has its own trap. UpdatePicture must match the LayoutChanged and StiffenersChanged delegate types. EndPlate is now read as a property, so I also want to confirm it returns the same end plate object each time and does not build a fresh one. A fresh object would leave the handler attached to something the dialog never shows. The same applies to RobotFactoryAccess, which is read several times per call.

The null-panel behaviour stays as it is. SetDialog_Robot and SetData_Robot still branch on GetJointKind() == Pinned, the same test Query_Robot uses, so only the panel that SetLayout_Common built gets touched. The code-independent path still checks baseStiffnessGui for null before its SetData. SetData_Robot and SetDialog_CodeIndependent still go through ThisMainExtension, while the other branches cast ThisExtension to ColumnBaseExtension. I leave that mix alone. Other files in the set, the stiffeners and welds controls, also switch JointCodeNumber comparisons and a StiffTypes member. This file's CODE_CM66_ADD and CODE_CM66 test stays as it is.

For testing, first the project has to build. After that I would open the dialog on a Robot pinned joint with code CM66 or CM66_ADD and check that the fixed CM66 picture appears. On a fixed joint, I would change stiffeners and confirm the end plate picture follows. I would change the column through the Robot element control and check the anchorage spacing tracks half of h. I would run Query_Robot's QUERY_PIN_COLUMN for both joint kinds. Saving data in each case should write through the correct panel.